The serializer for SPI voice sections tracks its running byte count in a one-letter variable, `r`. The same value is returned to the caller and also patched back into the stream as the record's size field, so a reader cannot easily tell what it holds or why it is written twice. I want the count to carry a descriptive name so the method reads clearly. The bytes written and the value returned must stay exactly as they are for every format version.

Right now `Serialize` adds up the return values of each writer call into `r`. That covers FileName, SampleRate, PlaySpeed, Factor and RomSize, then a zero placeholder when formatVersion is above 1. When formatVersion is above 8 it adds Alignment, Padding and PlayTime, and when formatVersion is above 1 it adds ExtraData. In that last branch it also seeks back to `beginExtraPosition`, writes `r` over the placeholder, and restores the stream position. The method then returns `r`. The name tells a reader nothing, and it hides that the same total serves both as the return value and as the patched size.

I am only renaming it to `bytesWritten`. I will not touch the order of the writes, the version thresholds, the placeholder, or the seek-and-restore logic. Whether the patched value should be the full running total or only the span from `beginExtraPosition` still needs its own look against the reader side. Changing that would change the file format, so it does not belong in a rename. The nearby comments call the patched value the record length, and I leave them as they are. The variable is local to this method, so nothing else in the class or its subclasses needs to change.

For tests, I would pin down that the serialized bytes and the returned count are identical before and after the rename. That means checking formatVersion 1 (no placeholder, no extra data), a version between 2 and 8, and a version above 8. For the versions above 1, a test should also confirm that the patched size field and the final stream position are unchanged.